The message model's date property is misspelled as MessagDateTime, and the typo leaks into every place that builds or reads messages. Rename it to the correctly spelled MessageDateTime so the model reads cleanly and callers and bindings use the proper name.

The message class at the bottom of this file exposes Id, IsIncoming, Text and a DateTime property spelled MessagDateTime. In two places the code builds a view object from an incoming item or msg, copying Id, IsIncoming, Text and the date, and filling in Title from GlobalConfigs.Configs.AppTitle. The target objects there set MessagDateTime as well, so the typo spreads across both types. The source objects (item and msg) also expose MessagDateTime. They are probably a separate API or data type that I am not renaming in this pass, so their reads stay as they are.

I rename the property on the model here and update both initializers to set MessageDateTime. Anything else that references the old name has to change too, such as XAML bindings by string, serializers and other callers. Compile errors will catch code references but not string bindings, so those need a search. If the class is serialized or stored, the JSON or column name changes. That needs a look, and perhaps an explicit name mapping. A test should check that the date from the source item ends up in MessageDateTime on the built object.